In the quorum-colour calculation, a local variable is named `QuorumMaxColorIndex` but actually holds the highest colour count seen so far. A comment has to explain this. Rename it so the name says what it holds, with no change in behaviour.

The loop over the three entries of `record.ColorSums` picks a winner. An entry wins if its sum is at or above `ThresholdMin` and strictly greater than the running best. The winner's index goes into `record.QuorumColorIndex`, which starts at -1. The running best is stored in `QuorumMaxColorIndex`, but it is always assigned a sum and never an index. A reader could easily mistake it for the winning index, and the only thing preventing that today is a comment. I'll rename it to `QuorumMaxColorCount`. The comment can then shrink to the one non-obvious point: because the comparison is strict `>`, a tie keeps the lower colour index.

This is a pure rename, so the comparisons, the starting value of 0 and the -1 default all stay the same. The other tidy-ups nearby are probably separate; this one touches only that local. If the project has a test, it should pin down three cases: a tie picks the lower index, nothing below the threshold leaves -1, and the larger qualifying sum wins.